When the team selection panel reopens, the selection resets to the first team and the player's texture updates, but the scroll view stays wherever it was left. Reopening the panel should show the first team in the scroll view as well, so the view matches the selection.

Right now OnEnable resets currentActiveChildIndex to 0, recounts maxChilds from the children of teamSelectionScrollView, and sets the first texture from playerTexture on playerObject's material. Nothing moves the scroll view, so after browsing and closing the panel it reopens with the old team in view while the index and texture point at the first one. I'll replace the direct texture call with setScrollViewAccToIndex(), which I expect to be the routine the navigation code already uses to bring the scroll view to the current index. I still need to check that it also applies playerTexture[currentActiveChildIndex]; if it doesn't, I keep the texture call next to it. Either way it has to run after maxChilds is set.

The assumption that playerTexture has at least as many entries as the scroll view has children still holds, and the doc comment should say the scroll view now follows the reset too. If the scroll view has no children, index 0 may be out of range, so that case needs a look. A test should move to a later team, disable and re-enable the panel, then check that the scroll view shows the first child and the material uses texture 0.